The sanitary catalogue import still turns group objects into Object3D through the old RoomElementGeometry conversion, while the rest of the browser is moving to the shared Object3DBuilder2. Imported geometry should come from the same builder, so thumbnails and imported entries match.

Today ImportEntry calls RoomElementGeometry.ToObject3D(groupObject) and returns false when that yields null. The picture generator is switching its group rendering (RenderGroupImage, SaveGroupThumbnails) to Priteza.Wrapper3D.Object3DBuilder2.Instance.Build. If import keeps the old path, the bounding box that sets Width and Height could differ from what is rendered. Using the builder singleton directly, as the generator does, keeps one conversion path. I keep the null check in ImportEntry, since Build can probably also return null for groups without geometry.

The price assignment also needs attention. SetPrice takes a double, and roomObject.Price probably no longer converts to double implicitly, likely because it is a decimal. I add an explicit (double) cast. The comment says this value is replaced by the catalogue price straight away, so a small precision loss is acceptable. A test should import a group and check that the Width and Height from the bounding box match the built geometry, and that a null build gives false.